In the controller's HTML table listings, the "添加人" (added-by) column inserts the user's F_Name as raw text. Names containing characters such as <, > or & break the table markup or render as markup. They should display literally as typed, in both listings.

Two places build rows by string concatenation: the search listing driven by listHeadCn_ListForSearch and the main listing driven by listHeadCn. Each replaces the $F_Item placeholder with dt[i].T_User.F_Name, or an empty string when it is null. The value goes into the td unescaped, so any markup-significant character in a name changes the generated HTML instead of appearing as text. The cause is the missing encoding at the point where data meets markup.

The fix is to wrap the non-null branch in HttpUtility.HtmlEncode at both sites. The null check stays, so the empty-cell case is unchanged. Encoding here is the smallest change that fits the string-building style. Other columns built the same way probably deserve a look too. A test should pin down that a name like "<b>A&B</b>" comes out escaped in both listings, and that a null name still gives an empty cell.